In the `fill` method, the loop variable over the incoming `PuzzleItemData` array is named `property`. That name suggests a property or attribute rather than a puzzle item data record, which makes the loop confusing to read. It should get a name that says what each element is. Behaviour must not change.

Right now `fill` walks `in_puzzle_item_data_array`. For each element it checks `base_puzzle_item_id` against `m_itemDataArray.Length` and skips the element if the id is not less than the length. Otherwise it passes the element to `Fill` on the entry at that index. The logic is fine. The trouble is the loop variable's name, `property`, which hides the fact that each element is a `PuzzleItemData`.

I'll rename it to `puzzleItemData` so it matches the type and the parameter. It's purely local, so only this loop changes. The bounds check, the index lookup and the `Fill` call stay exactly as they are, so no test needs to change. At most, an existing test might confirm that out-of-range base ids are still ignored. I'll check that the new name doesn't shadow a field or other local called `puzzleItemData` in this class.